Several test classes each carry their own private copy of the same setup: one helper that saves a new asset and returns its tag codes, and another that makes a throwaway unique name. The copies have drifted. They use different suffix lengths, different asset fields, and one always saves an asset with the same fixed name. The document-job tests also repeat the connection and admin-login steps by hand. I want one shared way to log in, create a test asset with its tags, and get a unique name, so that every test class sets up data the same way and the copies stop diverging.

Right now the constructor of DocumentJobsTests calls AppCommon.SetCon() and then logs in as admin through UsersComm.GetLogoResult, asserting on the returned message. Its NewCodes helper builds an MWmsdata with a fixed name "测试资产", quantity 2 and hard-coded dates. It saves the asset through storages.Save, checks for "新增成功！", and reads the asset's lt_stock rows back to get their Lepc codes. Another test class has a near copy called Asset. That copy also gives the asset a unique Lno and Lname, an amount and a months value, and returns the saved MWmsdata with Luid filled in. The same class has a private U helper for unique names. FormJobsTests has its own Unique with a ten-character suffix, and another class builds names inline from a six-character Guid slice. The shared Db class already offers Login and Connect, so it is the natural home for the rest.

I will move the richer Asset version into Db as NewAsset, because it is a superset of NewCodes. It returns the asset and its codes, and it has optional qty, purchase date, months and amount that default to what NewCodes effectively wanted, which is two tags. Making every asset name unique also fixes a quiet weakness in NewCodes. Repeated runs there pile up identically named assets with no Lno, and any lookup by name could then match more than one row. NewAsset cannot use the test class's own storages and stock fields, so it has to create its own DLLStorages and a WarehouseBase over lt_stock. Unique goes into Db too, with an eight-character suffix. That changes the length for FormJobsTests and for the inline six-character cases. This should not matter, since only uniqueness is relied on, but the export file path in FormJobsTests will now use the shorter suffix as well.

In this class the constructor becomes just Db.Login(). The old constructor called AppCommon.SetCon() itself, so I still need to confirm that Db.Login, or something that runs before it, sets up the connection. Otherwise these tests would start failing on the first query. InUse and the Use, Borrow, Service and Outbound tests switch to Db.NewAsset(out codes) and ignore the returned asset. The new asset no longer sets LCdate or LBXDate the way NewCodes did. I should check that none of these document flows read those fields.

The tests themselves pin the behaviour down. Each one still needs exactly two codes back, with the existing Assert.Equal(2, rows.Count) in InUse and the two-row check in Use. The save assertion inside NewAsset keeps failing loudly if an asset cannot be registered. Running the whole suite, including the depreciation test that passes a custom date and amount, covers the optional parameters.